The frame parser reads the header bytes into locals called b1, b2 and b3. These names say nothing about what each byte means, and b3 is read but never used. Someone reading the float-decoding loop cannot easily tell which byte selects the channels and which byte carries status. The bytes should have descriptive names and the unused local should go, with no change in behaviour.

Right now the code reads three bytes from _inFrame.Daten. The first is a bitmask. Each set bit, counted over the 8 bit positions, adds one float to valuesCount. The same mask also decides which positions are decoded with BitConverter.ToSingle, starting at offset 3 + valueIndex * 4. The second byte is tested at the same bit position, and a clear bit means that channel's status is true, so the channel is good. The third byte is assigned and never read. I'm renaming b1 to enabledMask and b2 to statusMask so the loops read as what they are, and I'm dropping b3 because no code uses it.

This is only a rename. The header is still three bytes, and the offset 3 in the float read stays exactly as it is, because it describes the frame layout, not the locals. The count check and the decoding also stay the same. To pin this down, a test should feed a frame with a known enabled mask, status mask and packed floats. It should then assert that the values and status flags are unchanged, including a mask with gaps and an all-zero mask.